The business export page has two problems. Opening it at its own address, without "show", gives the invalid-action message instead of the page. The backup file name is supposed to carry the date as year-month-day in the Persian calendar, but the middle part does not come out as the month. The page should open from its plain address, and file names should show the real date.

Draw gets the action from Code.GetActionType and switches on it. Only "show" and the two button actions, /Business/ and /All/, are handled, and everything else falls to the invalid-action result. When someone visits BaseUrl with nothing after it, the action is probably the empty string, so the page's own address gives an error. The fix is to let "" share the "show" case. I don't want to make the default branch render the page, because unknown actions should still get the invalid-action message, as the summary comment says. I'll update that comment to say the page answers at its own address as well as at "show".

For the file name, the format string passed to AdvDate.ToString is "yyyy-mm-dd". If it follows .NET's custom format rules, as it probably does, "mm" means minutes, so the middle part is the current minute and not the Persian month. Changing it to "yyyy-MM-dd" fixes that. The name still has no separator after BusinessName, and runs on the same day still share a name; I'm not changing either here. Tests should check that the bare base URL renders the show page, that an unknown action still gets the invalid-action message, and that the export file name carries the Persian year, month and day.